In the board setup loop of LoopChineseChessboard, the freshly created grid is held in a local named `_t`. The name says nothing and reads like a private field. Rename it so the setup code says what it holds, with no change in behaviour.

Inside the nested loop over i and j, the code builds a ChineseChessGrid for each position, with the pawn looked up from allPawns by pawnName. It holds that grid in `_t`, adds it to Grids, creates and starts the piece with ClearAndCreateChess and then Piece.OnGameStart when initConfig has that position, and stores it in gridDicCache under the same Vector2Int. The underscore-prefixed, one-letter name hides that this is the grid for the current cell. It also clashes with the usual convention of reserving leading underscores for fields.

Calling it `grid` matches the type and the collections it goes into. It is local to the loop body, so only its uses there need updating: the Grids.Add call, the two lines in the initConfig branch, and the gridDicCache.Add call. Nothing outside the method can see it. I need to check that no other local named grid is in scope and that there is no field named grid that this would shadow. No new test is needed, and existing board-setup behaviour should stay identical.